Saving a workbook with pictures or shapes in the WPF Excel component has three defects. First, a new shape (Id -1) on a sheet can get an Id that clashes with an existing shape there. Second, an extended shape's description is written into its property data even though the property is never declared. Third, images in PNG format are silently stored as BMP. Files should save with unique shape Ids, consistent property records, and PNG images kept as PNG.

Shapes in `opaqueShapes` with an Id of -1 get `_maxShapeId` incremented and assigned, but nothing in that loop seeds `_maxShapeId` from the shapes being written. It only holds whatever was seen while building the drawing group, so it can be below an existing shape's Id and a new shape can land on a number already in use. I'll take the maximum over `opaqueShapes` first with `Math.Max`, then keep the existing increment. This way each new shape goes above every Id on the sheet. It is done before the loop, not inside it, so a later shape with a high Id can't collide with one already numbered. The comment needs updating. Whether comments contribute Ids elsewhere still needs a look.

The property table skips the description for extended shapes (`!extended && ...`). The code that writes the string data, though, only checks that the description is not empty. So for extended shapes the bytes are written but never counted in `arraySize`, and the record is corrupted. I'll add the same `!extended` condition to the writer and update the comment. I'm choosing not to write it for extended shapes, since that path already deliberately excludes it.

In the image encoder switch, `ImageFormat.Png` falls through to `BmpBitmapEncoder`. I'll give it its own `PngBitmapEncoder` case. Only unknown formats still get BMP.

Tests should cover three things. A sheet with existing high-Id shapes plus a new one must get a fresh unique Id. An extended shape with a description must produce a record whose byte length matches its declared size. A PNG picture must round-trip as PNG data.